The input controls have only thin test coverage. GunaTextBox, GunaTrackBar, GunaVTrackBar and GunaDateTimePicker can all break in ways users notice without any test failing. Typed text might not arrive, focus colours might not show, or PasswordChar and MultiLine might not reach the inner edit box. A track bar might leave Minimum..Maximum or stop raising Scroll. The picker's check box might not toggle. I want tests that drive each control the way a user does and check the outcome, so regressions in everyday input behaviour are caught before release.

The input tests already show controls on a real form through the UI helpers and check their values, as the existing numeric test asserting 50 does. That pattern reaches none of the four controls I care about. Their visible behaviour lives in painting, focus handling and mouse and keyboard handlers, so the tests need to send real input and look at real pixels. Setting properties and reading them back would not reach any of that.

For GunaTextBox I give BaseColor, FocusedBaseColor, BorderColor and FocusedBorderColor colours that cannot be confused with each other. I add a plain TextBox below it so focus has somewhere to go. I activate the form, focus the control and wait until it reports Focused. Then I type "abc" with SendKeys.SendWait and pump messages. Text should equal "abc", and TextChanged should fire at least three times; I say "at least" because the wrapper may relay extra events. A snapshot at (1,1) should be the focused border colour, and one a few pixels in at mid-height should be the focused base colour. After focus moves to the other box, the corner should go back to the plain border colour. Next I set PasswordChar. Text must stay "abc", and the single inner TextBox must carry the same PasswordChar. Last, with MultiLine on and Height 80, the inner box should be taller than 50, which shows that it follows its host.

GunaTrackBar and GunaVTrackBar need the same checks along different axes. I write one shared helper that takes a Control, a length, an orientation flag and a function that reads the value. I reach Scroll, OnKeyUp and Value through reflection. That way one body serves both controls without assuming they share a base type, which still needs a look. The sizes are chosen so that the usable track is 100 pixels long (103 minus 3). A press at 30% of that should give 30. Dragging well past the end should clamp to 100. Releasing should have raised Scroll at least once. Left from 100 should give 99, and Home should give 0. One positive wheel notch should give 10. Three negative notches should stop at 0, not go below it. Setting Value to 101 should be refused. Because the call goes through reflection, the failure shows up as TargetInvocationException, and the value must stay 0. Each wrapper test also checks that ValueChanged fired.

For GunaDateTimePicker with ShowCheckBox, I move the mouse over the box area at (12,10) and click. Checked should flip, and a second click should flip it back. Moving first matters if the control tracks hover before it accepts a click.

I depend on UI helpers such as Down, Move with a button held, Up, Wheel, Click, Snap, Near, WaitFor and Pump. I still need to confirm that each of them exists with these signatures. If any is missing it has to be added to the shared helper module, because the display, button and container tests rely on the same module.

Edge cases I want the tests to pin down: clamping at both ends of the track, both for dragging and for the wheel. Refusal of an out-of-range Value, with no partial change. Focus colours that reverse once focus leaves, not just appear. Password masking that keeps the real text intact. The pixel checks use small tolerances through UI.Near, so anti-aliasing does not cause flaky failures, and focus is awaited with UI.WaitFor, not assumed.